The swipe-handling code in MainController is hard to read and maintain. The flag that records whether the current touch is a swipe has a cryptic name, and every phase check fetches its own copy of the first touch even though one is already at hand. Please tidy this up so the intent is obvious. Swipe detection must behave exactly as it does now.

Right now `Update` already holds a `touch` (its `phase` is read for `Began`), yet each of the later `Input.touchCount > 0` blocks declares its own `fTouch = Input.GetTouch(0)` and checks `Moved`, `Canceled`, `Stationary` or `Ended` on that copy. The flag they set is named `SW`, which says nothing about its purpose. The comment before the `Ended` block says a touch counts as a swipe only if it was still moving when it ended. That is exactly what the flag tracks, so I rename it to `isSwiping` and make every check read the existing `touch`. I am assuming `touch` comes from `Input.GetTouch(0)` in the same frame, so the behaviour does not change. That needs a look before I commit. If it came from somewhere else, the phases could differ.

I could also merge the four repeated `touchCount > 0` guards into one block or a switch on phase. The code invites that, but I am keeping this to a rename plus removing the duplicate fetch, so the control flow stays easy to compare. The inner `Input.GetTouch(0).position` read in the `Ended` branch stays as it is. Nothing outside the class should reference the private field, though a quick search for `SW` is worthwhile. A test should pin down that a touch ending while moving produces a non-zero `final`, while touches that end after becoming stationary or being canceled do not.